The right-arm IK trigger in the Warden catch animation borrows `CatchPlayerHallwayFrontStartDistance`, a constant named for a hallway distance, as a 2.4-second clip time. This misleads readers, and retuning the hallway distance would silently shift when the hand IK engages. The timing should be independent and read plainly.

Right now the blend code enables right-hand IK once `animation[thisAnimation].time` exceeds `CatchPlayerHallwayFrontStartDistance` and `IKEnabled` is still false. The comment above it admits the constant is a distance that happens to work as a clip time of 2.4 seconds. So the two meanings are coupled. If anyone retunes the hallway front start distance, the IK trigger moves with it, and nobody reading the IK block would expect that.

I'll compare against a literal `2.4f` and rewrite the comment to say the hand IK starts 2.4 seconds into the clip. This keeps behaviour the same only if the constant's current value is 2.4; I need to check its declaration before making the change.

I'm not adding a new named constant, because this timing is used in one place and a literal with a clear comment reads better here. I'm not renaming the hallway constant either, since its other uses are genuinely about distance; I still need to check where else it is referenced.

Nothing else has to change. A check should confirm that `RightArmIK.target` and `elbowTarget` are assigned only once the clip time passes 2.4 seconds, and only once, guarded by `IKEnabled`.